Several client paths misbehave in ways the city tests do not catch today. The diamond cost of upgrades and repairs depends on the device's locale: with a comma decimal separator the config rates are misread, so the client's price can disagree with the server's. On the transport panel, dragging a fuel slider to zero while none of that fuel is in stock should still stop at the current fill. A building-material push whose entry lists fewer fuels than the building has slots should skip only that entry and still apply the ones after it. When a building has no synced expedite entry, the repair panel should still open with its earlier values, and Start on the expedite panel should show the "level too low" tip and send nothing. I want each of these behaviours covered by the tests so it cannot regress.

The test helper that sets resources only knows diamonds. `SetDiamonds` writes `Resources[0]` on the server, pushes `NmGameResourceSyn` with type 0, and waits until `GetResourceValue(ResourceType0)` matches. The transport cases need to empty and refill other fuel types, so I am turning it into `SetResource(type, value)`. The server write, the pushed `sResource` and the wait all take the type, and the upgrade test's two diamond calls become `SetResource(0, …)`.

The locale problem sits in `ResConvert.Init`. It parses configs 13 to 20 with `System.Convert.ToSingle` under the current culture, so "0.05" is misread under de-DE. The fix is to parse with the invariant culture. To test it I need a helper that switches `CultureInfo.CurrentCulture` to de-DE and puts it back in a `finally`. Without the `finally`, a failing assertion would leave the rest of the run in the wrong culture. In the upgrade test I re-run `Init` under that culture before computing the price. `ResConvert` is a singleton, so this replaces its rates for everything that follows. That is only harmless if the parse really is culture-independent, which is the point being pinned. For the repair panel I open it under the comma culture and check that the cost text is still `gain / 10`. In the same file, `GetCostZhuanshi` gets a floor of 0 per resource, so a surplus of one type no longer lowers the price of another. The upgrade test passes an empty list, so it does not exercise that.

For the slider, `DragBelowTheFillWithNoStock` saves the slot's stock, empties it, and sets the slider to 0. It then expects the text to read the fill over `maxResValue`, both formatted with `Funcs.GetStringValue`. I accept fill, fill + 1 or fill + 2, probably because the value read from `GetCurRes` can drift from what the panel computed while fuel burns. Afterwards it restores the stock. I run it for both items of the two-slot transport panel and for the single item of the headquarters' one-slot panel, before the existing above-the-stock checks.

For the material push, I first set the headquarters' fuel to half. I then push one message with two entries. The first is for the canteen (id 3) and carries only one fuel, though the canteen has two slots. The second is for the headquarters and sets its first fuel to a quarter of the max. I wait until the headquarters' `GetCurRes` is within 2 of that quarter. If the short entry throws or aborts the loop, the second entry never lands and the wait fails. Afterwards I reset both buildings to half so the burn-down checks start as before.

For the missing expedite entry, I remove building 5's entry from the cached `MsgPlayerData3Res.Expedites`. I open Repair, assert `ActionFixedPanel` exists and close it, then put the entry back. On the expedite side I do the same removal, click Start, expect "急速等级过低", and restore the entry. I also confirm that `Resources[1]` is unchanged after a second, so nothing was sent. I remove by index through `ToList().IndexOf` and add the same object back, so later steps see the original data.

The matching client fixes for the slider clamp, the material loop and the null expedite lookup still need a careful look where they live. These tests only assert the outcomes described above.